The revenue and cost code in this company class is harder to read than it should be. Several methods store a result in a temporary only to return it on the next line, and one has an oddly indented return. One method returns the raw decimal cast instead of the long value it has just worked out. The requirements check compares an enum field against a bare 0, and a method that computes a change in net income keeps its result in a variable called "old total". I want this tidied so the code says what it means, with exactly the same numbers coming out.

Today getCurrentCost, calc_AdjCostCurrent and the base-cost helper near getBaseCostMultiplier each store a multiplied result in a local and return it as a long. The locals add nothing, so I return the cast expression directly. The conversions stay as they are: decimal multiply, then an explicit long cast that truncates. In the revenue method that tracks _maxRevenue, the code compares and stores myValue but then returns (long)currentRevenue. Returning myValue reads better and keeps the returned value tied to the one checked against the maximum. Before I rely on that, I need to confirm that myValue is assigned from currentRevenue with the same long cast. If it is rounded or adjusted in some other way, the return value would change, and that swap would not be a pure cleanup.

In the requirements loop, requirmentsType != 0 works only because C# lets the literal 0 convert to any enum. Writing CompanyExandData.BizExpandTypeEnum.None states the intent, but it gives the same result only if None is the zero-valued member. I'll check the enum declaration before changing it. In getNewAmountBasedOnModifier the result is the new revenue minus cost at the adjusted multiplier, minus the current AdjNetCurrent. That is a net change, so I'm renaming myOldTotal to netChange. The existing comment about oldMod and DivideByZeroException stays as it is.

The same kind of cleanup is going into the related files: the color helper, the display screen's state initialiser and width arithmetic, and the cost calculation with its tempDec. I'm keeping every edit free of behaviour changes rather than also fixing anything arithmetic. Tests should pin the current outputs: getCurrentCost and calc_AdjCostCurrent for fractional multipliers, where truncation shows; the revenue method's return value alongside _maxRevenue; requirement flags for entries whose type is None versus other types; and getNewAmountBasedOnModifier for a few letter pairs, including a negative net change.